When the face model is switched, the asset bundle of the old model is never released. The face is also torn down before we know the new model actually gives a working controller. Switching models should free the old bundle. A model that fails to load should leave the current face in place and release its own bundle.

Right now the load callback calls DestroyCurrentModel first thing, before it instantiates the copy and tries CreateBlendShapeController. If that fails, the old face is already gone, and the bundle of the rejected model is never unloaded after DestroyImmediate. DestroyCurrentModel removes the controller from controllers but keeps its Bundle loaded. So each switch leaks a bundle, and AssetBundleLoader probably keeps handing back the stale one. I move the teardown and the naming into the success branch. The new copy gets its name only once it wins, so it doesn't clash with the old face in GameObject.Find. DestroyCurrentModel now unloads currentController.Bundle, and the failure branch unloads the new bundle.

I use indexer assignment instead of controllers.Add, because reloading the same name would otherwise throw. I still need to check what AssetBundleLoader.Unload does with a null bundle. The mask handler gets the same release, and the tests should cover it. After a switch, loading the old model's blendshape and mask bundles again should return new AssetBundle instances, not the same ones.